Our GIS-to-drawing tooling only runs inside AutoCAD, but the drawings now have to be produced in BricsCAD. Today this class is written against the AutoCAD .NET API, so the assembly cannot load or run in BricsCAD. It is the class that draws GIS rows into model space, builds layouts and attaches XData. It has to work against BricsCAD's .NET API instead, and its output must not change. That means the same entities, layers, layout switching, title-block offsets, solid-hatch handling and XData. Without this the import and plan-generation commands cannot be used on the BricsCAD seats at all.

The file is built entirely on the AutoCAD managed API. It imports Autodesk and Autodesk.AutoCAD plus the Geometry, Colors, DatabaseServices and EditorInput namespaces, and DocumentExtension from ApplicationServices. Many signatures also spell out the full type name, such as Autodesk.AutoCAD.DatabaseServices.ObjectIdCollection, Transaction, Database, BlockTableRecord and ObjectId. The entry point takes the active document through Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument and locks it. None of these assemblies exist under BricsCAD, so the class cannot compile against BricsCAD's references.

BricsCAD splits the same object model across two roots. Database-level types live under Teigha: DatabaseServices, Geometry, Colors and Runtime. Host-level types live under Bricscad: ApplicationServices, EditorInput and Windows. The member names and semantics line up closely enough that the port is mainly a namespace move. Database, Transaction, ObjectId, ObjectIdCollection, BlockReference, Hatch, LayoutManager, Point3d, Vector3d, Scale3d and Point2dCollection go to Teigha. Document, DocumentLock, the Application class and the editor types go to Bricscad. One real difference is the application entry point. BricsCAD has no Core sub-namespace, so the document manager comes from Bricscad.ApplicationServices.Application directly. I also still need to confirm that Bricscad.ApplicationServices.DocumentExtension exists and offers what this file uses from it.

One option is to keep both hosts alive with conditional compilation or Imports aliases. I am not doing that, because the sibling files in the project are moving to Teigha and Bricscad in the same sweep. A half-aliased codebase would hide which API each line really targets. I also keep the fully qualified names where they already were, only rewritten, instead of collapsing them onto the imports. This keeps each line's shape identical, so any behavioural difference can only come from the host. One subtle spot is Ent.TransformBy(Geometry.Matrix3d.Displacement(...)), which today resolves Geometry through Imports Autodesk.AutoCAD. Once Imports Teigha replaces that, it resolves to Teigha.Geometry. The bare Imports Autodesk line likewise becomes Imports Bricscad.

Several places depend on exact runtime behaviour. The solid-hatch check compares Ent.GetType against GetType(Hatch) exactly, so derived types are skipped. That has to keep holding with Teigha's Hatch type, and I should check it against a real hatch. LayoutManager.Current.CurrentLayout is set from a Layout read through the transaction. BricsCAD probably exposes the same static Current, but it needs a look. The XData assignment relies on the host replacing only the registered application's data, so two groups survive. The document lock taken outside a command must still be required and released in Finally under BricsCAD.

Other files are moving along with this one: HMapValis2's drawing and selection code and ValisEnvironmentContent's colour and CAD-entity helpers. Any shared signatures, such as createDispRepEnts returning ObjectIdCollection or addToColl, must agree across files, or overrides will stop matching. I also need to look at TORTERIOAcadConn helpers such as TORTERIOAcLayout.createLayout and TORTERIOAcTools.BlockRefInsert, since their parameter types must be Teigha types as well. The project references themselves have to switch from the Autodesk assemblies to BricsCAD's.

A test should run the import in BricsCAD on a known dataset and compare the result with the AutoCAD baseline. It should check the returned counts in resCount and the created layers, including the GIS base layer with colour 254, not plotted and frozen in new viewports. It should also check that a vertex at (1200, 650) with the title block at (1000, 500) lands at (200, 150) on the sheet, and that block inserts on the sheet get Z=0. Finally, it should check that solid hatches are recognised under the name variants SOLID, *SOLID and _solid, and that both XData groups are present on each base entity.